The album screen no longer builds. The data table row types now live inside the `_Datatable` and `__Datatable` classes rather than in namespaces. A servant type enumeration also now shares the `ServantType` name with the servant type row, so the album's servant list and collection gauge are rejected or bound to the wrong type. The album must compile again and behave exactly as before.

Today the file imports `_Datatable` and `__Datatable` as namespaces, and also `TheBlackMarch.JsonLisp`. It then uses the bare names `ServantType` and `TitleData`. In three places it uses `ServantType` as the servant type row: the `servantDataList` field, the loop that fills it from `Datatable.Inst.dtServantType` and checks `AlbumNum < 0`, and the gauge loop that checks `AlbumNum > 0`. Since the table types are now nested classes, the imports have to become `using static`. The JsonLisp import is no longer needed here, and that namespace probably no longer exists.

Switching to `using static` is not enough for `ServantType`. Other code now compares against `(int)ServantType.Servant` and `ServantType.EXPJoker`, so a top-level enum by that name probably exists. A bare `ServantType` would likely bind to that enum, and `.AlbumNum` would then fail. So I qualify every use in this file as `_Datatable.ServantType` and leave `TitleData` and `AlbumData` bare, since neither seems to have a clash. Renaming either type would ripple through far more files.

Other screens need the same pass. The main check is that the project compiles. After that, the album should list the same servants and the gauge should count the same entries as before.